The gallery's version-check popup method always returns null and ClosePopup is empty, so callers have no handle to the popup and cannot close it. Callers that hold on to the popup should get it back and be able to close it.

Right now the method ends by showing a message box through PopupDialogHelper (for example MessageError with the "GetVersionFaild" resource on the main window) and returns null. The current comment says both popup types are modal message boxes that are already closed when the call returns, so nothing stays open. ClosePopup is an empty body. A caller that wants to track or dismiss the popup gets nothing useful back.

I'll add a Window field, _popup, return it from the method, and have ClosePopup call Close on it. This is simpler than threading a window through PopupDialogHelper's call sites, and it gives one stored handle that both methods share. The catch is that nothing in this method assigns _popup, so the comment should say so plainly. I still need to check where the popup window is created so the field gets set there. Until then, ClosePopup would throw on a null _popup. A test should cover ClosePopup when no popup was ever shown, and closing the same popup twice.